Several UI panels hold their working strings and values in generic locals such as `str`, `text`, `item`, `num` and `array`. In this panel, both the countdown text builder and the leader's OK-click validation use `str`. When reading a method, you have to work out what that string is meant to hold. Rename these locals in this panel, and in the other panels that do the same thing, to names that say what they hold: a time label, or an error prompt for a team member. Behaviour must stay exactly the same: the same texts, checks and order. This is a readability cleanup only.

In this panel there are two methods with a local called `str`. `GetTimeStr(int time)` starts from the D_4 localized text. Only when `time > 0` does it append a formatted needforspeedtext5 string with the seconds, and then it returns the result. At zero, only the base text comes back. The OK click handler declares `str` as an empty string before a loop over `mgr.myTeamInfo.m_infos`. For each member it checks several rules in a fixed order: mapsetting type not 0, map group type 2, not enough vitality, no entries left (skipped when daily_entercount is 9999), level below `playerEnter_MinLevel`, and `m_code == 0`. On the first failure it builds the player name plus a localized suffix into `str`, shows it through `SinglePanelMgr.MessagePanel` as a low-priority system prompt, and returns.

The name `str` tells the reader nothing in either place. In `GetTimeStr` the value is a time label, so I'll call it `timeStr`. In the click handler it only ever holds the message shown when a member fails a check, so `errorString` fits. The same pattern of generic names shows up in the plant menu (`str` becomes the stage text), the photo confirm box, the furniture gift panel (`item` is a furniture config and `num` is the remaining count), the NPC shop (`str` is a colour format string), and the friend chat (`array` is a voice slice and `text` is the joined transfer content). I'll give each the name of what it holds.

I thought about two alternatives. One is to drop the shared variable in the click handler and build the message inline at each `MessagePanel` call, or to pull the repeated name-plus-suffix-then-prompt sequence into a helper. Both would change the shape of the method, and the task is to rename without touching behaviour. The repetition is worth a look some other time, but doing it here would mix a refactor into a rename. So I keep the declarations where they are, including the empty-string initializer, and only change the identifiers.

The risk is low but not zero. I have to rename every use in each method. A missed use either fails to compile or, in a method where another variable with the old name is still in scope, silently binds to that one. None of these methods seems to have such a second name, but I'll check each scope as I go. The new names must not clash with fields. For example, `furniture` in the gift panel's `UpdateItemInfo` may hide a class member with the same name, and that needs a look before I settle on it. The comments next to these lines describe behaviour, not variable names, so they stay accurate.

Nothing outside these methods refers to the locals, so no callers change. The conditions and their order, the localized keys, the `MessagePanel` arguments, the `time > 0` boundary, the 9999 exemption and the `remaining <= 0` branch in the gift panel must all stay exactly as they are.

A test should confirm that the behaviour did not move. `GetTimeStr(0)` returns only the D_4 text, and a positive value appends the seconds text. In the OK handler, a team where the first member fails one rule shows that member's name with the matching suffix and stops there. A team where every member passes reaches whatever runs after the loop. A rebuild with no new warnings about hidden fields would also catch most rename mistakes.